The migration step that strips "%s:" from the detail messages of error codes COM00084–COM00086 is named after a tracker reference, Compatibility_HMI_47362. That name says nothing about what the step does. Give it a name that describes its behaviour so readers understand the migration without outside lookup.

Inside the using block over GeLegacyDbMigrator(), the migration's entry point calls a private method named Compatibility_HMI_47362. That method runs a single UPDATE on syserr_definition. It replaces every '%s:' in detail_msg with an empty string, only for error codes COM00084, COM00085 and COM00086. The doc comment already says this clearly, but the method name is an opaque reference, so anyone reading the call site has to jump to the body to learn what happens. I'll rename it to RemoveFormatPrefixFromDetailMessages and update the one call site.

The SQL, the parameter, the returned Task.CompletedTask and the doc comment all stay as they are, so behaviour does not change. The method is private, so probably nothing outside this class refers to it, but I'll search the project for the old name in case reflection or a string refers to it. A test, if one exists, should still pin down that only those three codes lose their "%s:" text and other rows are untouched.